The chat control can throw a NullReferenceException when it tries to scroll before its scroll viewer exists, for example early in its lifetime or from a deferred dispatcher callback. Scrolling should silently do nothing in that case, so adding messages never crashes the messenger.

Two places dereference the ScrollViewer property without checking it. In the first, when AutoScrollToEnd is false, the code reads ScrollableHeight and VerticalOffset so it can nudge the view to offset 5 when the content sits at the very top. In the second, an action queued with Dispatcher.BeginInvoke calls ScrollToEnd once layout has caught up with a newly added paragraph. ScrollViewer is probably looked up from the template or visual tree, so it can be null before the template is applied or after the control is unloaded. The deferred callback makes this likelier, because it runs later than the code that queued it.

I am guarding each use locally and leaving the property alone: null means there is nothing to scroll, so skipping is correct. The AutoScrollToEnd branch calls ScrollToEnd(), which probably reaches the same BeginInvoke code, so the guard inside the lambda covers that path too. A test should add content to a control whose template has not been applied, with AutoScrollToEnd both on and off, and check that nothing throws.